The routine that fills in the debugging dialog from the registry is hard to read and raises compiler noise. It holds the CytaroTouch service key in a variable whose name does not match the service it opens, unlike the other three keys. It sets up a scratch object that is thrown away before any use. Its catch block binds an exception variable that is never read, which gives an unused-variable warning. These should be tidied up with no change to how the dialog behaves.

The method opens four service keys read-only. rkmw is the main WDF service, rkbw the net bus, rkns the net service. The CytaroTouch key is held in rkat, a name whose letters do not match the service, so a reader has to check the path to know which key it is. I will rename it rkct to follow the service name like the others. The rename has to reach every use: the null check that disables the CytaroTouch box, the guarded GetValue("DebugLevel") read, and the rkct?.Close() call during cleanup. The variable is local, so nothing outside this method is affected.

The scratch variable o starts as new object(), but each branch overwrites it with GetValue before testing it against null. That first allocation is never read. Setting o to null says what it is, a slot for a value that may be missing. It does not change any outcome, because every check happens after an assignment.

The catch binds exc and never uses it, so the compiler warns. Catching plain Exception with no name keeps the same swallowing behaviour. Per the comment, the box states are already set before the closes, so a failure there still leaves the dialog filled in. A test can put the CytaroTouch key in and take it out, with and without DebugLevel. It should confirm the box is enabled or disabled and checked or unchecked the same way as before, and that the MainClass-before-CytaroTouch order stays.